Two problems with card swipes. At 9600 baud a card code from the serial reader often arrives in more than one piece, and the reader then does not end up with the whole code, so the swipe is lost or misread. Separately, once the sign-in dialog closes it still watches the card controller, so later swipes can still reach a dialog nobody sees. The reader should put the pieces together into one complete code, and a closed sign-in dialog should stop watching the controller.

The serial reader, CommunicationManageraa, handles each data-received event in comPort_DataReceived. It probably takes only the bytes that are waiting at that moment and treats them as a whole frame. At 9600 baud a 12-byte frame can come in as 8 bytes and then 4, so the first event sees a short frame and the second sees a stub. Neither gives a full _ticketCode. The fix is to keep the bytes that have arrived so far across events and only form the code once the frame is complete. Then the 12 bytes turn into the hex string "0102030405060708090A0B0C" no matter how many parts they came in. I still need to check how a frame's end is detected now, and to make sure leftover bytes are not carried into the next swipe.

To test this I want a real serial line and not a mock. A socat pseudo-terminal pair works: the reader opens COM20 and the test writes to COM20w. Mono raises no DataReceived, so the test calls comPort_DataReceived itself after each part, with null sender and args. The handler therefore must not rely on either argument. The test also subscribes to OndataChangeda so that raising the event after a full code does not hit a null delegate.

For sign-in, the dialog's wgWatchingService keeps its WatchingController after the dialog closes. On close it should let go and set that back to null. The existing F4 sign-in test can capture the dialog when it opens. After the gate shows the signed-in staff, the test reads the private "watching" field and asserts WatchingController is null. This pins the release to the close itself and not to some later cleanup.